The helper that picks the next random texture for the cycling display is named `newImgFunc`, and its local variable is called `idy`. Neither name says what they hold. The selection logic is fine. The helper should get a clear, descriptive name so readers and callers understand it without reading its body.

Right now `auxUpdate` waits `interval` seconds and then loops while `alert` is "Normal". On each pass it calls `newImgFunc`, stores the result in `currentTexture`, and assigns `textureArray[currentTexture]` to the renderer's material. `newImgFunc` draws `Random.Range(0, textureArray.Length)` and redraws until the value differs from `currentTexture`. Only the names are a problem: "Img" and "Func" add nothing, and `idy` is unclear. I'll rename the method to `newTextureIndex` and the local to `index`. The drawing and re-rolling loop stay exactly as they are, so behaviour doesn't change.

This is a pure rename. The other thing to check is every other caller of the public `newImgFunc`. Other scripts may call it, and they probably need the same update or they won't compile. One quirk stays as it is: with a single texture in the array, the re-roll loop never ends. A test should confirm the returned index stays within bounds and differs from `currentTexture`.